The shop test CarrierPackUnpaidFailsAndPaidByTheTestGrants is meant to cover a paid carrier purchase, but it requests stamina instead. Rewrite it to go through the ship upgrade flow on the ready menu's ship select board. It should check that an unpaid attempt leaves the first ship un-upgraded with no deal. It should also check that a paid attempt brings the ship to max level and that this survives a restart.

The test now calls GameManager.Instance().RequestStamina(), steps the engine, and checks stamina values: 10 after the failed payment, then "You got 5 cookies!" and 15 after restart. That is a stamina purchase, not the carrier pack the test name describes. I want to drive the real UI path instead. I get MenuSystem.Instance().readyMenu.shipSelectBoard, press upgradeBtn, then press shipUpgradeMenu.payUpgradeBtn. Pressing buttons through Play.Press, rather than calling a manager method directly, also covers the menu wiring.

For the unpaid case I keep the "PayFailedTip" message check. I then assert that db.ships[0].GetLevel() is still 0 and that ShopManager.Instance().curTransaction.state is TransactionState.NotDeal. That way a failed payment is shown to grant nothing and to leave no transaction half done. After dismissing the message with okBtn, I call PaySDKManager.testPayNext() and press pay again. I read GetMaxLevel() first, then assert the level after EconomyTests.Restart() equals it, which shows the grant persists. The ready menu probably needs to be reachable right after EnterBase; that still needs a look.